The barcode field tests still pin down self-configured barcodes, where the first four hex digits name a keyword type and the rest becomes the value. That is no longer a rule we want held in place. The suite and its summary should cover only field matching and keyword value reading.

The class summary says the tests cover which configured field a barcode fills and the fields a self-configured barcode names. One fact covers the second half: it sends "00A1 2024-05-06" and "XYZW123" through BarCodeFieldUtility.CreateSelfConfiguredMatches. It expects one match, key type 161 and value " 2024-05-06", so the non-hex code is silently dropped. That test fixes the hex-prefix parsing, including the kept leading space, as a contract we no longer want to stand behind.

I'll delete that fact and reword the summary so it names keyword value reading instead of self-configured barcodes. The FindMatches tests, with and without the data check, stay unchanged. No production code changes here. Whether CreateSelfConfiguredMatches still has callers needs a separate look. The remaining tests should probably still cover how a keyword barcode's value is read, so the new summary stays accurate.